We are moving to a newer UnitsNet release, and the carbon calculation code no longer builds against it. Quantity values now come back as a UnitsNet value type rather than a plain double, `QuantityType` is gone, and custom quantities must meet the updated `IQuantity` contract. The fugitive-emissions result also needs a way to be built from a reference emission factor, a global-warming-potential conversion factor, a rand-per-ton CO2 price and allowances. Kilogram results must stay numerically the same.

Today the `EmissionsAsKg`-style getter in `FugitiveCalcResult` turns `ActivityInput.Result` into kilograms and passes `.Value` straight into the `Mass` constructor. Under the new UnitsNet, `IQuantity.Value` yields a `QuantityValue`, which probably does not convert to double implicitly, so the call no longer compiles. An explicit `(double)` cast is the smallest fix and leaves the numbers alone: 500 g still comes out as 0.5 kg. I could rebuild the mass through a typed `Mass.From` path instead, but `ActivityInput.Result` is only an `IQuantity`, so casting keeps the current shape. The class also holds readonly `_fugitiveGasAndFacility` and `_conversionFactor` fields that need a constructor to set them. I'll add one that takes the period, label, activity input, the reference emission factor, the conversion factor, the rand-per-ton figure and the allowances. It passes `fugitiveGasAndFacility.GasType` to the base constructor as the gas, so the gas always matches the reference factor.

The same break shows up elsewhere. `ManualInputCalcResult` and the CO2-equivalent calculation need the same cast. `ExtraEnergy` and `ExtraVolume` must drop their `QuantityType` fields and `Type` properties, switch to `BaseUnits.Undefined`, and implement `IQuantity.Value` and the tolerance-based `IQuantity.Equals`. Tests should pin the 500 g to 0.5 kg conversion, check that the new constructor takes its gas type from the emission factor and returns that factor through `EmissionFactor`, and check that the kilogram figures are unchanged after the cast.